The instrument-diagram tool still reads each comment's owner through the old property name `OwnerSdoIdf`. Comment ownership is now exposed under a more general owner-shape name, so this file no longer builds against the renamed members. It needs to follow the rename, and dragging an SDO-IDF shape must keep finding and moving its attached comments exactly as it does now.

In the move handling, when a shape's tag resolves to `ObjectTypeKeys.InstDiagSdoIdfKey20`, the code collects the `CtrlComments` of `ActiveInstrumentDiagram` whose owner is that shape. It passes them to `TreatInstDiagComments`, then checks each comment's text shapes and cancels the move if any text fails the position check. Later it pairs each comment with its owner in `e.ShapeList` and re-pins the comment's text shapes using `getCommentPin`. All three of these lookups use `cmt.OwnerSdoIdf` with reference equality (`Is`). Comment ownership now goes through `OwnerShape`, and nearby files are renaming keys in the same sweep (error levels, error list types, object types), so the old name probably no longer exists.

The fix is a straight rename at the three call sites. The `Is` comparisons stay, because the property still returns the same shape instance. I am not widening the `InstDiagSdoIdfKey20` guard, even though the new name suggests other owner types, because that would change behavior. I still need to search the project for any other `OwnerSdoIdf` readers or writers. A test should drag an SDO-IDF with comments and assert that the comments move with it and that the move is cancelled when a text fails the position check.